Several things in the PixEye image code are wrong. Cloning a PixEye that has no snapshot throws instead of giving a copy. A PixEye built from a name, window handle and rectangle does not remember the handle, so its Handle and its clone's Handle come back empty. The gray similarity comparison gives wrong scores for images that are not 32-bit, such as 24-bit RGB. And screen captures, single-pixel colour reads and thresholding leak bitmaps, Graphics objects and device contexts, which a long capture session keeps piling up. All of these should behave correctly and release what they use.

The copy constructor clones `Pix.Snapshot` unconditionally, so a default-constructed PixEye, whose snapshot is null, throws a NullReferenceException when copied. A copy of an empty PixEye should be empty too, so I only clone the snapshot when there is one and otherwise leave it null. The constructor that takes a name, handle, rectangle and the PositivePosition flag stores the name and passes the handle on to `Snapshoot`, but never assigns `_Handle`. That is why Handle reads back empty. I assign it there, and the copy constructor already copies `Pix.Handle`, so clones pick it up too.

In the comparison that locks both bitmaps, the bytes-per-pixel value comes from `GrayBox.BPP(T)`, which probably reports the bitmap's own format. But both `LockBits` calls ask for `Format32bppArgb`, so the locked buffers always hold four bytes per pixel. For a 24-bit image the loop then steps three bytes at a time over four-byte data and works out the wrong stride padding, which mixes channels across pixels. I could convert the images to 32-bit first, but that adds copies for no gain, since the lock already converts them. So I take the size from `TargetData.PixelFormat`, the format the data is actually in. It is read through `Image.GetPixelFormatSize` and divided by 8.

The rest is resource handling. The capture routine releases the HDCs but never disposes the two Graphics objects or deletes `hd`, which is probably a DC the routine creates itself. So I dispose both Graphics and call `WinAPI.DeleteDC(hd)` after the BitBlt. `Snapshoot(Point)` grabs a bitmap only to read one pixel and never frees it, so I wrap it in a using block. `QuickThreshold` clones its input before binarizing and drops the clone, so I dispose it once `BinaryArray` has read it. `SnapshotBlack` clones `_Snapshot` again before calling `QuickThreshold`. That second copy is pointless and leaks, so it passes `_Snapshot` directly. `QuickThreshold` works only on a clone of the bitmap it is given, and the result is a new image from `BinaryImage`.

Callers need the same care. The capture overlay forms replace `pictureBoxMagnify.Image`, `_Selection`, the preview and `BackgroundImage` without disposing the old ones, so they need to dispose them. They must be careful that `_Selection` may be the background itself when no rectangle is set, and the preview may be the selection itself. The forms also create a new Pen for every paint. Separately, typed rectangle values get overwritten by the mouse-move handler over the panel and are never captured. That handler should skip the panel, and applying the values should call `SaveSelection`.

Tests should check several things. `Handle` must be kept by the handle-and-rectangle constructor and carried into a clone. Cloning an empty PixEye must give a null Snapshot rather than throwing. `SimilarityGray` on two 24-bit images must give the same score their 32-bit equivalents would. With 100 against 49 on the left half and white against 200 on the right, that is 1 − (51 + 55)·4/(8·255).